The period property editor in the Designer compares the job's value flag against `EValueFlag.EXPLICIT`, a name the flag enum no longer uses. It needs to check for a self-defined value the way the other property editors are being updated to do. Only then can a user edit the period and save the result.

Right now the period editor builds a `FormPeriodEdit` around `mPeriodValueTran`. It unlocks the dialog only when `spllingPeriod.Flag` equals `EValueFlag.EXPLICIT`. After `ShowDialog` it copies `mPeriodValueTran.PeriodInfo` back into `value` only under that same test. Across the project, editors are being moved to a single self-defined member, `EValueFlag.vfSelf`. This file still uses the old `EXPLICIT` spelling, so it has to follow the others to stay consistent. The ostr, lean and attribute editors are being changed the same way.

I change only the enum member in both checks and keep the two checks matching. If just one changed, a read-only dialog could write back, or an editable one could silently drop the user's edit. The behaviour stays the same: with any other flag the dialog opens read-only and the original value is returned. A test should check two things. With `vfSelf`, the dialog is editable and its period is returned. With any other flag, the incoming value comes back unchanged.